If anything throws during the picker's OK handling (reading the value, the alert, or sending to the device), the busy flag stays set. After that, every later OK press and the Closed refresh are silently ignored. A failure should be reported to the user and the picker should stay usable.

Picker_OkButtonClicked is an async void handler. It sets isBusy to true, reads the value through _Model.GetPickerValue, then either shows an alert or calls SetValueFromPicker and awaits SendDataToDeviceAsync. It clears isBusy only as the last statement. The summary comment already admits that isBusy is not reset if the await throws. In that case the guard at the top returns early forever, so OK does nothing, and the comment says the Closed refresh is blocked too. Because the handler is async void, the exception also escapes with nothing there to catch it.

I'll wrap the body after the guard in try/catch/finally. The catch passes the exception to LogHelper.ShowReportError so the failure is reported, not lost. The finally clears isBusy on every path. I'll also update the summary comment to match. A test should make SendDataToDeviceAsync throw and check three things: the error is reported, isBusy returns to false, and a second OK press is processed again.